Modal dialogs opened with ShowDialog are never disposed after they close. Across the app, such as the interaction add/edit dialogs, each open and close leaves a form's window handles and resources alive. Every modal form should be released once its dialog returns.

In this file, three handlers open an AddInteractionForm with ShowDialog and then just return: the add path passes 0 as the id, and the two edit paths pass the selected interactionId. In WinForms, closing a form shown modally only hides it. It does not dispose it, so the form and its controls stay alive until the garbage collector gets to them. The same pattern repeats across the other forms and tabs. One cancel handler even calls base.Dispose() directly, which should become a plain Close() so the caller does the disposing.

I'll call Dispose right after ShowDialog returns at each call site. A using block would be tidier, but plain Dispose calls keep each edit small and match how the other call sites are being handled. Nothing after ShowDialog in these handlers uses the form. A test should open and close each dialog, through both save and cancel, and check that the form reports IsDisposed afterward with no exception.